External table generation can only express decimal columns as a single number, such as Decimal(38). Warehouse columns need both a precision and a scale, such as Decimal(32,16), so amounts keep their fractional digits. CreateExternalTable should accept that full specification and emit it as given.

Today DbScripts.CreateExternalTable takes its decimal setting, decimalPlacess, as an int. That means only one number can ever go inside the Decimal parentheses, and the existing test pins this as "[Amount][Decimal](38)". A precision-and-scale pair like "32,16" can't be carried by an int. I'm changing the parameter to a string and passing it through as written. I'm not adding a second int for scale, because a string keeps the signature narrow and lets callers reuse whatever format they already hold.

The catch is that the method no longer validates the value, so a malformed string would go straight into the generated SQL. Every caller that passes an int now fails to compile, so each one needs a look and probably a conversion. The test should call the method with "32,16" and assert "[Amount][Decimal](32,16)". It should also keep the existing checks for the schema-qualified table name, the sanitised /G_LEntry/ path and the nvarchar(20) column.